The stored-password code is harder to read than it should be. Every method that touches the per-user registry key wraps its body in a bare pair of braces that does nothing, which pushes everything one level deeper and suggests a scope that does not exist. The registry value that holds the protected master key is also written in two separate places, `changeMK` and `MasterKey`, each spelling out the full protect-and-encode expression. I want this tidied so the code reads plainly and the master-key write exists in one place. Behaviour must stay exactly the same: passwords already stored must still read back.

Each of `getPassword`, `setPassword`, `removePassword`, `clearAllStoredPasswords` and `changeMK` opens or creates the subkey at `keyPath` and then runs its logic inside a brace block with no statement before it. In C# that block is only a nested scope. It changes nothing about lifetime or control flow, but it adds indentation and makes a reader look for a missing keyword. Separately, the "MK" value is written by `changeMK` after re-encrypting and by `MasterKey` when no key exists yet, and both repeat the same `ProtectedData.Protect` with `CurrentUser` scope followed by Base64 encoding.

My plan is to drop the bare blocks and dedent their contents unchanged, and to add one small private static helper that takes the registry key and the raw key bytes and writes "MK". Both call sites will use it. I will not fold the helper into `MasterKey`, because `MasterKey` reads first and only creates a key when none is stored. `changeMK` must always overwrite, so a plain write helper fits both callers without adding a flag. The same kind of cleanup is going on in other files in this pass: merging two back-to-back locks in `Update`, hoisting the `RegistryManager` in startup, and routing `viewLog` through `URLHandler.LaunchBrowser`. Those do not touch this code.

Dedenting must keep every early exit where it is. In `getPassword`, a null key or an empty stored value still returns "" before `MasterKey` is called. That matters because `MasterKey(key)` with a real key and no "MK" would try to create and store a fresh master key as a side effect, and the key `getPassword` opens is read-only. The try/catch still wraps only the decrypt, and with `throwOnError` it still throws a `CryptographicException` that names the app and wraps the cause. Otherwise it still returns "". `removePassword` keeps its null check. `clearAllStoredPasswords` still returns early on a null key and still skips the "MK" name while deleting the others.

In `changeMK` the order is the delicate part. Every app value has to be decrypted with the old key and re-encrypted with the new one before "MK" is replaced, and then the key is flushed. Using the helper leaves that order as it is. If no master key existed when `changeMK` ran, `MasterKey` writes one first, and the helper then overwrites it with the new key. That is the same result as today.

Nothing outside this class should need to change. The helper is private, and the public method names and signatures stay the same. The registry value names and encodings are identical, so data written before the change reads back after it.

Tests should pin down several things. A `setPassword`/`getPassword` round trip should return the original text. A missing app should read back as "". A corrupted stored value should return "" when `throwOnError` is false and throw `CryptographicException` when it is true. `changeMK` should leave every stored password readable while actually changing the "MK" value. `clearAllStoredPasswords` should remove app entries but keep "MK", so passwords set afterwards still decrypt. `removePassword` on a missing key should not throw.